The main-form test assumes the simulator page is already the visible page when the form opens, and it runs against the real application data folder. It should open the simulator page the way a user does and leave the user's data alone, so it stays reliable alongside the new connection tests.

Today the test finds `MainUC`, checks only that `navSIMULATOR` exists, then shows the form and pumps events. It then expects the one visible child of `pnlContent` to be a `SimulatorUC`. That only holds if the main control happens to open on the simulator. Which page comes up first probably depends on saved state in the database folder, or on what earlier tests in the "Statix" collection left behind. The test also reads and writes the real app data, which the new connection tests now guard against with `TempAppData`.

I keep the control that `Assert.Single` returns for `navSIMULATOR` and click it with the existing reflection-based `Click` helper, after `Show` and `DoEvents`, so the handles exist. I could instead force a default start page or reset the shared state by hand, but that couples the test to startup logic. I also add `IClassFixture<TempAppData>` so the class works in a temporary data folder, the same pattern `ConnectTests` uses. The test should pin down that pressing the simulator entry makes a `SimulatorUC` the only visible page, and that its grandparent is the same `mainUC`.